Every test class that starts an engine has to remember to clear the audio player's cached sound object, both when it is disposed and again right after starting a stage. A test that forgets inherits an object from the previous engine. Each test should start with fresh audio without this bookkeeping.

Today UiHelperTests implements System.IDisposable only so its Dispose can set Audio.lib to null. TreeSceneShowsTheWinScreenWhenTheGameIsComplete also clears Audio.lib right after Stage.begin. The same pattern repeats across the Bird, Notes, Services, DebugTool, ArMode, Purchase, Fade, Hint and Menu tests. Some of them carry the comment that Audio keeps its sound object across engines. The cause is a static field that outlives the engine it was made for. Patching it in every class is fragile, and the double reset hints that Dispose alone was never trusted. I would rather the reset live in one place, probably wherever a fresh engine is begun, though I still need to check where that fits best.

Once that holds, the IDisposable declaration and the Dispose method in this file go, along with the manual reset after Stage.begin. The other test classes shed theirs the same way. A test should pin down that a stage started right after another engine's stage still plays sound without any per-test reset. The new options tests exercise the mixer through the menu and through a level, but their menu helper still sets Audio.lib to null itself, so only the level test is a check on that.